Updating the investigation status (EstatusInvestigacion) for a comma list of documents does not return how many rows changed. Callers want to know the count of updated rows so they can tell whether the listed NUM_DOCs were actually updated.

Right now the method builds an UPDATE on headerTableName that sets EstatusInvestigacion for every NUM_DOC in the ListaID list. It runs that statement through SqlHelper.ExecuteScalar and wraps the result in Convert.ToInt32. An UPDATE alone returns no result set, so the scalar is probably null. Convert.ToInt32 of null gives 0, so callers get 0 even when rows were updated. The comment says the status applies to every listed row, active or not, so the natural return value is the number of rows touched.

The smallest fix is to append SELECT @@ROWCOUNT to the same batch, so the scalar becomes the affected count. I could switch to ExecuteNonQuery instead, but keeping ExecuteScalar means the helper call stays as it is. @@ROWCOUNT has to come right after the UPDATE in the same batch. Any trigger on the table that changes the count still needs a look. The -1 fallback path stays the same. A test should update a list that mixes existing and missing NUM_DOCs and check that the return equals the number of rows that really exist.